When a dive site is edited on one device of an account so that its region is cleared and its name changes, the other device of the same account has to end up with exactly that state after both devices sync: the new name and no region. Nothing in the sync tests checks this today. A cleared field is the easy case to lose, because "no value" can be mistaken for "nothing changed" or kept back from the stored row. We want an end-to-end check across two devices that share an account, so that a lost update like this shows up at once.

The existing tests in this class cover sync through the user database: saving on one device and checking what another device receives, including the case where a device has more unsent sites than the get batch size. None of them goes through the dive site store, which lives in its own database next to the user database. None of them covers an update that sets a field back to null. That is the case I want to pin down. If null is treated as "absent" anywhere along the way (serialisation, change detection, or the merge on the receiving side), the second device keeps "Red Sea" and the edit is silently lost, or only partly applied.

I set up two devices, "one" and "two", signed into the same account. Each has its own folder holding a user.db opened through SWCNSQL and wrapped in SWCNeptuneSync, plus a sites database named by DiveSiteDBFactory.DiveSiteDatabaseName in the same folder, which mirrors how the app opens them. I save a GeolocationSite with a name, region and coordinates through NeptuneDiveSiteStoreInterface on device one and sync both devices, so device two first holds the full record. Starting from a populated row matters, because clearing a field on a fresh insert would not test the update path at all.

Next I rename the site, set Region to null, save it again on device one, and sync both devices. I then read device two's sites database directly with DiveSiteDB.GetAllDiveSites. I assert that there is exactly one site, which also catches the update arriving as a duplicate row. I check name and region together as a tuple, so a half-applied update fails just as clearly as a dropped one. Changing the name alongside the cleared region separates "nothing arrived" from "only the null was lost". If the test fails, the store or sync code will still need a look to find where the null goes missing.